The playback client's stream-taking methods (LiveState, Pause, Play, SnapToCue and AutoFireRecordedCue) still declare their stream parameter as Weltezo.Acw.AcwOutputStream. The shared data types, including the output stream type, now sit in the Weltezo.Acw.Titan namespace, and the other clients already use them from there. So these five methods point at the wrong place and no longer line up with the rest of the client layer. They should accept the Weltezo.Acw.Titan stream type and keep their current behaviour, so callers can pass the same stream value they use everywhere else.

Right now LiveState, Pause, Play, SnapToCue and AutoFireRecordedCue each take a stream typed as the fully qualified Weltezo.Acw.AcwOutputStream. Each passes it straight to base.Channel with the playback id, and with the cue id, fade time or clientId where the method has one. The types are consolidating under Weltezo.Acw.Titan. The new data-contract file in that namespace uses AcwOutputStream unqualified for PlaybackStream and for the stream argument of SetFixtureControlCurrentFunctionValueInformation. The sibling client has moved from Weltezo.Acw.Titan.Structures and Weltezo.Acw.AcwClientId to Weltezo.Acw.Titan names. These five signatures are probably the last ones here still naming the old location, so they disagree with the channel contract the calls go through.

I will keep the full qualification and change only the namespace, to Weltezo.Acw.Titan.AcwOutputStream. The file sits in Weltezo.Acw.Titan.Clients, so a bare AcwOutputStream might seem enough. But other client files in this namespace import Weltezo.Acw inside the namespace block, and such a directive is searched before the enclosing Weltezo.Acw.Titan. If a type with that name still exists in Weltezo.Acw, a bare name could bind to the wrong one. The explicit name avoids that and matches the fully qualified style the other client uses. AcwClientId stays unqualified here. The sibling client now names Weltezo.Acw.Titan.AcwClientId, and that would probably also be what the bare name resolves to here, but I should confirm it against this file's using directives.

The methods are virtual, so any subclass or test double that overrides them with the old parameter type stops compiling. I need to find those and update them. I also still need to check that the channel interface behind base.Channel declares the same Titan type for these operations. I should also check whether any other member of this client, outside the five I'm touching, still names the old stream type. The method bodies and the doc comments stay as they are, and the clientId and fade-time arguments are unaffected.

A test should build each of the five calls with a Weltezo.Acw.Titan stream value against a fake channel. It should assert that the same stream, playback id, cue id, fade time and clientId reach the channel unchanged. For LiveState, it should also check that the channel's LivePlaybackInformation comes back unmodified.